The item class in the SnowWar.Game namespace has several misspelled identifiers. There is the static enhancement equip table named with "Endhancement", the constructor parameter "postion" and its matching XML doc param tag, and a local "totalRadiusSquard" in the character pickup check. Because of its odd name, that local also carries a comment apologising that it does not match what it holds. The spellings should be corrected throughout the file with no change in behaviour. This makes the code easier to search and read, and it keeps generated documentation consistent with the real parameter names.

Today the item class keeps a static array of TEquipFunction delegates, spelled sEndhancementEquipFunctions. It holds PowerUp, MoveSpeed and the rest, and it is indexed by mSubType in two places. The first is the equip path, which applies the bonus, posts an event message and plays the GetEnhancement cue. The second is the unequip path, which calls the same toggle again so that mItemFlag reverts the bonus. The constructor takes a Vector3 named postion, documented with a matching param tag, and copies it into mPosition. The pickup check builds a float from TStatics.sItemRadius plus TStatics.sCharacterRadius, squares it in place, and compares diff.LengthSquared() against it after zeroing diff.Y. That variable is called totalRadiusSquard. The comment above it begins "Despite its name", which is not quite right, because the name does say squared, only misspelled.

The need is purely cosmetic. These are typos that make grep unreliable, and the doc param mismatch is a doc-comment quality issue. I want to rename the array to sEnhancementEquipFunctions, the parameter to position, and the local to totalRadiusSquared. Once the name is correct I can drop the "Despite its name" clause from the comment and simply say the value holds the squared sum of radii to avoid a square root.

I am choosing plain renames over anything structural. I could fold the radius squaring into a constant, or wrap the table lookup in a helper that checks bounds on mSubType. Both would change semantics or scope, and the task is only about spelling. The existing comments about mSubType needing to be in 0..4 and about the toggle behaviour on unequip stay as they are.

As for edge cases and other places to update, the array is private static and probably referenced only in this file, but I should still search the project for the old spelling before assuming that. The constructor parameter rename has one possible effect outside the file. A caller using the named argument postion: would stop compiling. Positional calls are unaffected. I'll search for that too. The doc param tag must change together with the parameter, or the compiler will warn about an unmatched param. Both uses of the array, on equip and on unequip, must be renamed in step. The local is used twice, in its squaring and in the comparison, and both need the new name.

For testing, behaviour must be identical. Pickup should trigger under the same horizontal-distance condition, since the squared-radius comparison with <= is unchanged. Equipping and then unequipping an enhancement should leave the character's stats where they started. A build with no new warnings about doc params confirms the documentation fix.